The test code describes the plug-ins it imitates by bare numbers such as 004 and 009 (and 006, 007, 008 in other test files). Nobody reading the tests can tell what those numbers mean. The comments should name the real components instead, such as CADashboard and DataLinkAdapter, so the tests explain themselves.

This test plug-in's summary says it goes through its life cycle "as 004 and 009 do". The comment in Initialize, on the GetPublishedApiFactory call for GatewayItem.Adapter, says "as 004 asks". The same summary already mentions the DataLinkAdapter posting to the dashboards, so the numbers seem to be an internal shorthand for components. 004 matches CADashboard, which asks for the Adapter factory, and 009 matches DataLinkAdapter. I'll replace each number with the component's name. I won't add a key that maps numbers to names, because a key would still force readers to look the numbers up. This touches only comments, so behaviour and tests stay the same, and no new test is needed.

The other test files need the same cleanup. The data-source fake's comment should say "as DataLinkAdapter asks". The certificate input should refer to callers in CADashboard. The UNICORN tests should use DashboardConfigurationExtended for 006 and DashboardConfigurationExtension for 007. For 008 I'll simply drop the number after "dashboard extension", since the sentence already says what it is. The Extended API's "(027)" I'll probably leave for now. Afterwards I'll search the tests for any leftover three-digit references.